The TGA export writes pixel rows bottom-up. It should instead store rows in the bitmap's own top-to-bottom order, with the header declaring a top-left origin. That way the raw pixel data matches the source image row for row, and anything reading the data in order sees the image as given.

Right now `ImageTGA` writes the width and height as shorts and the bit depth (24, or 32 when the format has alpha). It then writes a descriptor byte that holds only the alpha bit count, 8 or 0, which leaves the origin at bottom-left. The row loop runs from `Image.Height - 1` down to 0. The file is valid, but its pixel data is flipped relative to the bitmap. A reader that walks rows in order, or that probably ignores the origin bits, sees the image in reverse order.

I keep the header and the inner pixel loop as they are. Only the descriptor byte and the row order change. I set bit 0x20 (top-left origin) and OR in the alpha bits, so a 24-bit image gets 0x20 alone and a 32-bit one gets 0x28. The loop then runs y from 0 up to `Image.Height`. I also update the class summary, because it currently says rows are stored bottom-up. A test should write a small image with four distinct pixels, then check that the descriptor byte is 0x20 or 0x28 and that the first pixel written is the top-left one, in both the alpha and non-alpha cases.